The configurable button component and its sibling page components no longer build against the current button-type and image-source definitions. They still refer to enum members such as ActionButtonUseSectionStyling, UnderlinedLink, ActionButton2, UploadImage and Document, and they import namespaces they do not use. Please bring the references in line with the names the enums actually define so the components compile again. Behaviour must not change: each button kind keeps its current style key and content type, the default stays the primary action button, and a stored image source still loads as an uploaded image or a document.

ConfigurableButton registers SelectedButtonType with a default of ButtonType.ActionButtonUseSectionStyling. UpdateType then maps each button kind to a content type and a theme style key: UnderlinedLink gets "ButtonAsLink", ActionButtonUseSectionStyling gets "ActionButtonStyle", and ActionButton2 gets "ActionButtonSecondaryStyle", the latter two using action-button content. When it loads a stored image, it reads an ImageSource value from the stream. UploadImage leads to ImageInfoType.UploadNewImage with raw bytes, and Document leads to ImageInfoType.Document with a document id.

These member names probably no longer match what ButtonType and ImageSource define, and that is why the component fails to build. The members that correspond are PrimaryActionButton, Link and SecondaryActionButton for the buttons, and Image and ImageDocument for the image source. I rename each reference one-for-one. I keep every branch, style key and content helper exactly as it is, so only the identifiers change. The default on the dependency property moves to PrimaryActionButton, and I reword its doc comment to match. I prefer this to adding aliases or changing the enums, because the enums are shared and the other components need the same names.

The imports of NorbeTix.UI.Attachables, NorbeTix.UI.PropertyEditor and Welnotec.Controls.Components look unused here, and they may not resolve. I drop them. The rest of the file still compiles with the remaining usings.

The same renames have to reach the action-button subclass. It maps the "linkType" data to Image, Link or PrimaryActionButton, and it gives action buttons a height of 30. FolderActions needs the same treatment. It uses RegularAnchor and Link on a qualified ButtonType, and it also refers to SilverPartType.Data, PageContext and the Editable/Designer environment states, which need to match the current framework names. The catalog and report viewer pages probably depend on BindableImage and IncrementalSearch controls that must exist for the build. I also still need to check how ImageSource is persisted in the configuration stream. If it is stored by name rather than by number, older saved configurations holding "UploadImage" or "Document" may not read back correctly. That needs a look before I call it behaviour-preserving.

A test should set each ButtonType on a ConfigurableButton and check the resulting content type and style key. It should also confirm that a fresh instance defaults to the primary action style. For loading, a stream with the Image source should produce UploadNewImage carrying its bytes, and one with ImageDocument should produce a Document with its id.